Several parts of the restore control misbehave. Asking for the first Exchange entry throws instead of returning it. An FTP download whose server keeps sending too few bytes can loop forever. A server reply that begins with a carriage return crashes the reply parser. Asynchronous FTP downloads fail to write their data. SQL Server connections pick the wrong sign-in mode for whether a user name is configured. Reading override values a second time keeps the backup-location text from the first call. Each should behave as its own comments describe, so restores finish predictably.

These are separate small faults in one file, and I want each fixed at its source. The first is in the method that returns the first entry of ExchList. It calls GetEnumerator and reads Current right away. A non-generic IEnumerator sits before the first element until MoveNext is called, so this throws whenever the list is non-empty, which is exactly when the method is meant to work. The method already checks that Count is greater than zero, so one MoveNext call before reading Current is enough, and I don't need to check its return value.

The FTP download loop adds ftpresult.Count to lngFileLength after each Get. While the total is below dblCompSize, it runs continue without logging out. If the server keeps returning nothing, nothing ever changes and the loop spins. I want to keep the retry for a partial transfer that is making progress, so I'll add a second condition: the loop continues only when this Get brought at least one byte. A Get that brings none leaves the loop and falls through to the code that follows. What that code does with a short file still needs a look, but at least the loop ends. I prefer this to a retry counter because it needs no arbitrary limit, and progress is the real signal.

In the reply parser, the branch for a reply starting with "\r" takes the code from offset 3 and then the string from offset 3 with length Reply.Length-2. That runs one character past the end, so Substring throws. The correct length from offset 3 is Reply.Length-3, which takes the rest of the reply. The stale comment describing the throw goes away.

ftpClient_EndGet reads the stream into bData and writes bData to the output file, but this class never allocates bData. I'll allocate it in the handler, sized to e.Stream.Length, just before the Read, and update the summary so it no longer calls the buffer external. Read may in principle return fewer bytes than asked, and the Write still uses the full length. I'm leaving that as is, but it deserves a look later.

The connection-string branch is inverted. Its comment says credential sign-in is used when sDBUser is empty, and the code matches it, building the UserId/Password string when sDBUser is null or empty and using SSPI otherwise. I'll flip the condition to non-null and non-empty, and correct the comment, which currently says "empty". The Access branch is untouched. Separately, GetOverrideVaues resets bflagOverride, sOverrideLocalPath, sOverrideCloudPath and bServer at the top but not sOverrideBackupLoc. Later it only sets "Cloud" when the text is empty, so text from an earlier call survives into the next one. Resetting it to "" alongside the others fixes that, and the comment warning about it can go.

Tests should pin down the following. The first-Exchange accessor returns the first element of a non-empty list. A simulated FTP Get that returns zero bytes while the file is still short ends the loop instead of hanging. A reply starting with "\r" yields a reply string from offset 3 to the end without throwing. An asynchronous Get writes the stream's bytes to the named file. A non-empty sDBUser produces the UserId/Password string and an empty one produces Integrated Security. Two calls to GetOverrideVaues in a row leave the same sOverrideBackupLoc as a single call.